When a project has no configurations left, the configurations view breaks. Listing the active configs or refreshing the properties list walks an empty store as if it held rows. Also, the "Clear value" popup menu is never freed after use. With no configurations, the view should simply show no active configs and no properties.

Both getActiveConfigNames and the property-intersection code in the view call configsStore.GetIterFirst(out iter) and ignore its result. Then they go straight into a do/while that reads configsStore.GetValue(iter, 0). If the store is empty, GetIterFirst returns false and the iterator is invalid. The loop body still runs once on that bad iter, which probably throws or reads garbage. The fix is to guard the do/while with the boolean from GetIterFirst, so an empty store skips the loop. In the intersection code the commonProperties and firstEntryFound setup must still happen before the guard, so an empty store ends with an empty map.

Separately, the right-click menu holding "Clear value" is built fresh each time and never destroyed. I'll destroy it on SelectionDone. A test should remove the only configuration, rebuild the view and call updateProperties. It should then check that getActiveConfigNames returns nothing and propertiesStore has no children.